The shader loader in the renderer calls its freshly compiled shader handle `dummy`. That misleads anyone reading it: the handle is the real shader object that gets returned and used. It should get a meaningful name, and its behaviour should not change.

`LoadShader` creates a shader object of the given `ShaderType`, sets its source, and compiles it. It then reads the info log. If the log is not empty or whitespace, it deletes the object and throws, with the type and the log in the message. Otherwise it returns the handle. The local holding that handle is named `dummy`. This suggests a throwaway placeholder, when it is in fact the value the caller keeps. This is part of a wider cleanup of confusing local names, and the same kind of rename is happening in the scene and tractor configuration code.

I'll rename the local to `shader` everywhere in the method and touch nothing else. The call order, the whitespace check on the log, the delete-before-throw, and the exception text all stay the same. The variable is local, so no callers need updating. No new test is needed beyond confirming that the project still builds and that shaders still load.